The default message template setup in pClass spells out the full namespace path for the encoding call. Sibling files are already dropping redundant qualifiers. This code should read the same way while building exactly the same template bytes for every channel row.

The loop adds one MessageSet per row. Each template reads "通道" plus a channel label numbered from a + 1, followed by the %S2@/%D…@ field markers. The template is turned into bytes with System.Text.Encoding.Default, which is the system ANSI code page, so the stored bytes depend on the machine's locale. That is fine, and the comment above the call says so. The only problem is the long qualified name, which clashes with the clean-up going on in the other files: the RTUParamSet base class is shortened to Form, and the pClass.Method prefixes are dropped in favour of using directives.

I will shorten the call to Encoding.Default. This needs System.Text imported at the top of the file, and I still need to confirm that. Nothing else in scope should define a type named Encoding, or the short name becomes ambiguous. Behaviour stays identical. A test should check that row 0 holds the bytes of the "通道1-…" template under Encoding.Default, and the same for the last row.